When the user changes pages on the credit package template list, a failed request to the main station throws up through the command unhandled. It should be caught like the other page commands: logged, with the "发送异常，请确认后台功能是否正常！" message shown, so paging failures don't crash or go silent.

The page-change RelayCommand clears F10323_InfoShow and computes _positionNo as (CurrIndex - 1) * _pageRecordCount. It then calls GetCrdtPackageTemplet(DataAction, _positionNo) with nothing around it. The comment even says that, unlike the other commands, it has no try/catch. Any exception from sending the request therefore escapes the command delegate. The sibling paging actions in the other view models have the same gap, and I'm handling them alike.

I'll wrap only the send call in a try/catch. The catch logs the message and stack trace through UcfContext.LogError and shows HsMessageBox with the same Chinese text and the true flag most of the neighbouring commands use, so behaviour is uniform. The list is cleared before the send, so after a failure the grid stays empty and the count is untouched. The comment should drop the no-try/catch remark. A test should force GetCrdtPackageTemplet to throw on page change and check that the error is logged, the box is shown, and nothing propagates.